The inventory-count (leltár) correction code is hard to read because its loop and local variable names are cryptic. They say nothing about what the loops go over, which is a product's per-warehouse count differences, or what the looked-up previous purchase is for. Anyone maintaining the correction logic has to reverse-engineer each name before they can trust a change. I want these names to describe their contents, and I want both correction routines to use consistent wording for the same concept. The corrections themselves (purchases, stock movements and database updates) must behave exactly as they do today.

The first correction routine walks `kulonbseg`. Each entry's key is a product: it is passed to `Beszerzes`, `GetLastBeszerzes` and `KeszletMozgatas`, and its `Azonosito` is used in the database calls. Each entry's value is a set of `KeyValuePair<int, double>`, which map warehouse identifiers to count differences. For every non-zero difference the routine builds a zero-priced `Beszerzes` and a `BeszerzesTorzs` marked "Leltári korrekció". It copies `ValutasAr` and `TenylegesBeszAr` from the last purchase when one exists and sets the quantity to the difference. It then deletes the matching `leltarikorrekcio` row. For a negative difference it also moves the absolute amount through `Keszlettipus.Leltarikorrekcio`, and then it calls `TermekBevetelezes`. After the inner loop it stamps `utolsoleltar` and clears `leltarozando` on the product. The second routine groups by warehouse first and loops over product/difference pairs per warehouse, doing similar bookkeeping.

None of this is wrong in behaviour. The problem is the names. `termenek`, `orses`, `bekeres` and `termenekosor` give the reader nothing to go on. `bekeres` in particular suggests a request rather than the previous purchase it actually holds. The same concept, one product's count difference, is also named differently in the two routines.

I'll rename the outer loop variable in the first routine to `termekkulonbseg`, the inner one to `elteres`, and the looked-up purchase to `lastBeszerzes`. In the second routine I'll rename the per-warehouse loop variable to `termekkulonbseg` as well, so both places use one word for the same idea. I'm choosing a pure rename and not restructuring the loops, for example by extracting a helper shared by the two routines. The routines differ in detail: the first checks the previous purchase for null and does the negative-difference stock move, the second does not. Merging them would be a behavioural change that deserves its own review. Keeping this step mechanical makes it easy to verify.

Every use has to follow the rename. The easy one to miss in the first routine is the `DBCore.ExecuteUpdate("termekek", …)` call after the inner loop, which still refers to the outer variable. The others are the `GetRaktarByAzon` lookups, the `where` keys, the sign check and the negated quantity passed to `KeszletMozgatas`. In the second routine, the `t` and `mennyiseg` assignments, the non-zero check and the `Mennyiseg` assignment all read the loop variable.

Reusing `termekkulonbseg` in two methods is fine because they are separate scopes. C# rejects a local that conflicts with another in an enclosing scope, so the compiler will flag any clash in either method. In the second routine the outer variable is `kvp`, so no conflict is likely.

Since no logic changes, the main check is that the project builds and that a correction run produces the same results as before. A test should cover mixed positive, negative and zero differences across more than one warehouse and pin down several things. It should assert the created purchases' quantities and copied prices, both with and without a previous purchase in the first routine. It should check that `leltarikorrekcio` rows are deleted, that the stock move for negative differences uses the absolute amount, and that `utolsoleltar` and `leltarozando` are updated on each affected product.